The mechanism tests include a case requiring a lever to ignore a deactivate request made while it is still moving, and to settle at a fixed pushTarget height. We do not want to guarantee that mid-movement behaviour, so the suite should stop enforcing it.

Today LeverIgnoresPushesWhileItMoves activates the lever and advances the host 0.2 seconds. It then deactivates it and advances another second. It asserts that only "onStateOn" was recorded and that pushTarget's local y is 0.5 to two decimal places. That ties the suite to two things at once: that the lever rejects input while it moves, and exactly how far the movement goes and how long it takes. Neither seems to be a settled contract for SwitchPushButtonMechanism. Because of that, the test probably gets in the way of reasonable changes to lever timing or input handling.

I could rewrite the test to assert the opposite, or loosen its tolerance. But either would pin a different mid-movement behaviour that nobody has agreed on, so I am deleting the case instead. No production code changes. The preceding test, which expects "onStateOn" then "onStateOff", stays as it is. I still need to check that the Lever() helper is still used by other tests, so it does not become dead code.